Creating a second API-backed test screen breaks screens that already exist. They share one token, and while the new screen signs in they can find its current user and worker cache empty. Any number of screens should be able to coexist and keep working.

Right now, after the interactive sign-in, the setup in DataApiServer writes the new access token and expiry into the shared token. It then sets CurrentUser and WorkerCache to null and awaits ValidTokens.APIAuthorization() to fill them again. Screens built earlier, for example the first screen in the account test that now calls Screen a second time, still read that same token object. During that await, and if the refill takes another path, they can see null user data or a missing cache and fail. The clearing is what causes it, not the sign-in.

I'll build the replacement values first and assign them straight in. CurrentUser comes from DataSource.LoginToAPI(token), and WorkerCache becomes a new WorkerHubCache sized from the user's UserRequestCount. The fields are overwritten, so they are never empty. I'm bypassing APIAuthorization here, so I should check that it does nothing else this setup relies on. A test should render one screen, render another, and then confirm the first one still loads its data.